When a proxy DLL exists but its template file has been deleted, the host loads nothing, and every forwarding call fails. The existing DLL should be loaded and used as is. Separately, a failed template compile should report the actual compiler errors, not an uninformative collection name.

In the static constructor, if the proxy DLL exists but the template file does not, the code returns early. It never reaches the loading step, so the method fields stay null and every forwarded call fails. The fix is to drop that else-return. A missing template then only means we skip the timestamp check, and needRebuildTemplate stays false, so execution falls through to loading the existing DLL. I'd rather do that than regenerate a template, since the DLL alone is enough. The compile-failure message appends compilerResult.Errors.ToString(), which probably prints just the type name. Joining each error with Environment.NewLine surfaces the CS codes.

I want one test that starts once to produce the DLL, deletes Template, starts again, and asserts all calls go through. I also want the compile-failure test to check that the error output matches "error CS" followed by four digits.